The connection task manager copies each foreach loop variable into an extra local before capturing it in a download callback. The copy is redundant and makes the code look as if the closures would otherwise misbehave. Remove this noise, along with unused locals in the test code, without changing which model each finished texture or asset bundle download is delivered to.

In the texture loop and in startReadyAssetBundles, each model is assigned to a local called target. The request and its completion lambda then use target: SetTexture with res.texture, or SetAssetbundle with bundle. That copy is an old guard against foreach closures sharing one variable. From C# 5 on, a foreach iteration variable is fresh on every pass, so each lambda already captures its own model. I'm assuming the project compiles with C# 5 or later, which I should confirm. I'll capture model directly. Wrapping the calls differently or turning them into for loops would be wrong: an index-based for loop really does share its variable, and every callback would then see the final value. The rest stays as it is. FindAll still builds a separate list, so waitingBundles.Remove(model) is still safe during the loop, and the callback still calls startReadyAssetBundles again.

In the test helpers, the locals s and effect are assigned but never read. I'll discard Server into _ and call TestGame.Prefab without keeping its result, so the side effects stay. A test should start several texture and bundle downloads and check that each model receives its own result. It should also check that textureDoneNum and assetBundleDoneNum reach the full count.